When saved instance state lacks the starting-stack chip value or count entries, restoring it wipes all twelve chip slots to zero. The user loses their configured starting stack. A missing key should leave the current chip values and counts as they are.

Right now the restore path reads StartingStackChipValues and StartingStackChipCounts through GetInstanceStateIntArray with a fallback of null. The existing comment says a null makes SetChipValuesAndCounts zero all 12 slots. So any saved state that lacks either key, such as one written before these keys were stored or one where only one array was saved, wipes the starting stack. The other settings nearby, like EnableRebuysAddons and IncludeColorUpChips, already fall back to their current property values. I'll pass the current arrays as the defaults so chip slots follow the same pattern, and I'll update the comment to match.

One edge case needs a check. If only one key is missing, the current array gets paired with the restored one. I should confirm that SetChipValuesAndCounts accepts the property's own array instance without trouble, since it may mutate or copy it. A test should restore state with both keys missing and check the slots are unchanged. A second test should restore state with one key missing.